The test fixtures use project codes such as "P61", "P62" and "P64" that read like internal work-package labels, not realistic domain data. The same leftovers appear across the test suite, for example "p11-j65", "Camera P8", "REV-P1" and "Laudo P1". These names should become neutral, descriptive test values, so that the tests read clearly and carry no meaningless phase markers. Test behaviour must stay exactly the same.

Right now the tests in this file create projects with NovoProjeto("P61"), NovoProjeto("P62") and NovoProjeto("P64"). The first test also asserts that the name of the fetched project is "Projeto P61". That means NovoProjeto probably builds NomeProjeto as "Projeto " plus the code I pass in. So the assertion has to change together with the argument, or the test will fail. I'll use "SL1", "SL2" and "SL3", which reads as a sequence of SisLit projects. The gap left by the missing P63 also goes away.

I'll keep inspecaoId = 62 unchanged. It is a numeric inspection id, not part of the label. The codes only need to stay unique across the tests and fit whatever length limit the sigla column has. They are three characters, like before, so that limit should not be an issue. I still need to check the NovoProjeto helper for any other place that depends on the old values. The other test files get the same treatment, with RQ1 and rqa-matriz for the RQA tests and descriptive camera and printer names. Every assertion that repeats a renamed literal has to change with it, so the tests keep checking exactly what they checked before.